Splitting a face loop edge into several pieces breaks the loop when that edge is used in reverse. The new pieces end up out of order, so the loop no longer runs continuously end to start. Reversed edges should split into a correctly ordered, connected loop, just as forward edges already do.

Inside the loop over j, each new edge becomes an OrientedEdge in list3 at a position based on segIndex. A forward segment inserts at segIndex + 1 and then advances segIndex, so each piece lands after the previous one. A reversed segment inserts at segIndex, which puts the piece ahead of the original, but segIndex is then advanced there too. That means the second and later pieces go after the first piece instead of before it. With one piece nothing goes wrong, but with two or more the reversed loop is out of order.

The fix is to advance segIndex only in the forward branch. I can fold that into the insert as ++segIndex, which keeps forward behaviour exactly as it is. In the reversed branch segIndex then stays fixed, so each new piece goes in front of the previous one. I will update the comment to describe both cases. Any code after the loop that reads segIndex should be checked, because in the reversed case it now ends up at a different value. A test should split a reversed segment into at least two pieces and check that the edges in the loop connect at their shared vertices.